When a foundation material is assigned (midMaterialFoundation above zero), the exported Nastran card that carries the "YES" flag and the clw value is misaligned. The continuation marker lands in the wrong 8-character field, so Nastran misreads the card. The output should stay correctly aligned in this case too.

In this branch the code converts clw with NastranFormat.DoubleToString and then writes an empty field and a "+" continuation marker to end the current line. The next line begins with "+", then four blank fields, "YES", and the clw string, each left-justified to 8 characters. The code writes that line end the same way whether or not a foundation material is set. The line being closed is built earlier and is probably shorter when midMaterialFoundation is positive, so the "+" ends up short of the column Nastran expects for it. I still need to check that earlier code to be sure of the width.

My fix is to write three extra blank 8-character fields, only when midMaterialFoundation > 0, before the existing empty-field-plus-"+" ending. The second line stays as it is. A simpler fix that pads every case would break the path that is already correct, so the padding depends on the same condition that makes the line short. A test should write the card with and without a foundation material and assert that the "+" falls in the same field position in both, with "YES" and clw in their expected columns on the next line.